A MOTOTRBO repeater station currently stores only its system type, peer id and local port. Several settings needed to run and monitor it cannot be configured or saved: the blackout threshold (seconds without traffic before a channel counts as blacked out), whether RCM saving is allowed, whether sync-undetect is allowed, the SNMP id, the authentication key, and the privacy settings with their keys. These should persist with the station, travel with it when station data is sent as a whole, and count when deciding whether two repeater configurations differ. Configurations saved before this change must still load.

Today the repeater station class adds three fields to the common station: SystemType, PeerId and LocalPort. It writes and reads them in two places. One is the Xml Serialize/Deserialize pair, chained to the base class. The other is the binary SerializeFull/DeserializeFull pair, which overrides the base methods, writes the base fields, and then appends the three ints in a fixed order. EqualsContent compares the same three fields. Anything that is not in these methods is lost on save and is not sent over the binary path.

The common station class is changing so that its binary Serialize writes the whole Xml produced by Serialize(XmlElement) as one string. SerializeFull then appends only the runtime state, and none of these methods are virtual anymore. So the repeater's SerializeFull/DeserializeFull overrides cannot stay, and they are also no longer needed: whatever the repeater writes into Xml reaches the binary stream automatically. I remove both overrides and the System.IO using. That leaves one list of fields to maintain. If I kept a hand-written binary order, it would be the second list that can drift out of step with the Xml, and with five new fields plus a nested object that risk grows.

I add the new settings as properties: BlackoutThreshold as an int, AllowSaveRCM and AllowSyncUndetect as bools, SnmpID as a uint, AuthKey as a string that defaults to empty, and Privacy as a PrivacyInfo that is always constructed. Privacy gets its own child node, because it carries a list of keys and already has its own Serialize, Deserialize and EqualsContent. Initializing Privacy and AuthKey means neither Serialize nor EqualsContent has to handle null.

Older saved configurations are the main edge case. Each Xml read passes the property's current value as the default, following the existing three fields, so a missing element leaves the constructed default in place. For Privacy I look up the child element and deserialize only if it is there. Otherwise the freshly constructed PrivacyInfo remains, with no privacy and an empty key list. The key list is compared in order, so a configuration whose keys are only reordered counts as changed. That seems acceptable for detecting edits.

Other places probably need a look. Anything that called the repeater's binary overrides, or relied on the old fixed binary layout on the receiving side, has to go through the base methods now, and both ends have to be updated together because the wire format changes. The editor or configuration UI for repeaters probably needs fields for the new settings. The code that actually applies the blackout threshold, SNMP id or privacy keys to a running repeater is separate and still needs checking.

Tests should round-trip a repeater with every new field set to a non-default value through Xml and through SerializeFull/DeserializeFull, and check that runtime state still follows the settings. They should load Xml that lacks the new elements and the Privacy node and confirm the defaults. They should also check that EqualsContent becomes false when any single new field, or any privacy key, differs.